The pitch-detection test checks the shown note by reaching into the sprites and reading their names and alpha values. It does not check what the player actually sees on screen. The screen description should tell us the letter, the accidental and the tuner's reading in cents, and a faded letter should drop out of it, so that tests can assert on the visible display.

Right now the B-flat test pulls out `letter.noteSprite.sprite.name` and `accidentalSprite.sprite.name`, checks that the accidental is active, and reads the colour alpha directly. After the timeout and a further 0.8 seconds of silence it asserts the alpha is near zero and that the two alphas match. None of that goes through `Screen`. The describer only lists marker images and images named "Note…", so the "Accidental" image is not listed at all. It also takes no account of alpha, so a faded letter would still be listed. The tuner's needle shows up only as a transform angle.

I want the describer to include the Accidental image and to skip any text or image whose alpha would round to zero on an 8-bit display. It should also print a VUMeter as its needle's reading in the meter's own units. The test can then assert that "<Letter_B>\n<Accidental_Flat>\nTunerMeter: 19." appears in `Screen`. I leave that at "19." because the reading is only approximately +20. The existing angle check stays as a cross-check. Once the fade has finished, both markers must be gone from `Screen`. The alpha check just after the timeout stays as it is, to pin down that nothing fades before then.